Only the minigame test start prepares the creature models, and even there only each kind's main model. Every other start, including the web start, gets creature models with none of the parts the game reads. The static variants and the eggs are never prepared for any start, so code that shows a static creature or an egg has nothing to work with. Every start should find each kind's model, its static variant and its egg ready with a body mesh and clips, a shadow and a sprite. Preparing them should not leave the content section changed for the rest of the run.

Right now `MinigameScene` does two jobs. It sets the content version to 11, builds the run and jump game and its camera, and then walks `Dinos.getKINDSList()`. For each kind it loads `kind.object_name` and gives it a "static_dino" child with a `SkinnedMeshRenderer` and an `Animation` whose "Idle" speed is 1, plus a "shadow" child. It puts a `tk2dSprite` directly on the model. Because of that, models are only prepared when `startName` is "MinigameTestInit", and only the one model name per kind. The static variant (`object_name + "_static"`) and the egg (`"dino_egg" + kind.id`) are never touched.

I'll pull the model setup into its own public static method and call it from the host's startup for every start, before the minigame branch. It needs section 11 to list every kind, so it saves `Versions.CONTENT_VERSION`, switches to 11, does the work and then switches back. That way a start that runs under another section isn't silently moved to 11. `MinigameScene` still sets 11 for itself, since the minigame relies on that section. The inner loop covers all three names per kind. The sprite goes on its own child named "sprite" instead of the model root. That is probably where the reading code looks for it, but I still need to check the lookups.

I could have left the loop in `MinigameScene` and added a second copy for the other starts. That would duplicate the work and keep the minigame's content-version side effect tied to model setup. A single method that the host and the tests both call keeps this in one place. The test that builds the minigame scene has to call the new method itself before `MinigameScene`, because `MinigameScene` no longer prepares models.

Edge cases. If any of the three names fails to load for some kind, `Resources.Load` probably returns null and the loop throws. So every kind in section 11 needs an egg and a static resource, which I should confirm. If `Resources.Load` hands back the same object each time and a process prepares models more than once, children will stack up, so I'll look at how tests share state. A test should pin down that each kind's three models have "static_dino", "shadow" and "sprite" children. It should also check that the content version afterwards equals the one set before the call.